The helper that opens a screen from the ribbon builds its own main window, clicks the ribbon item by reflection and searches the tab control for the screen. The main-window test wrapper already does all of this, but it lives in another test file and keeps the window private. Screen tests should share one way to open the window, click items and find the hosted screen.

Today FromRibbon calls Ui.MainWindow, fetches the ButtonItem with Ui.Field and PerformClick, then looks through every tab under superTabControl1 for a single control of type T. The MainWindow wrapper does the same click and a tab lookup of its own, and it also hooks Application.ThreadException and unhooks it on Dispose. It stays unused here for two reasons: it sits in the file with DialogGuard, and FromRibbon needs the raw frmMain to give to DialogGuard. So I move the wrapper next to the helpers and rename its private field to a public readonly Window. That keeps the wrapper as the only owner of the window without adding a second accessor.

The lookup changes slightly. Tab takes the screen from the last tab page and does not search all tabs. FromRibbon opens one item on a fresh window, so both should find the same screen. The exception hook now stays attached until the screen is disposed. I still need to check how that interacts with Ui.Escaping's capture. A test should pin down three things: FromRibbon still returns the opened screen, it reports handler failures, and disposing the screen disposes the window.